Saving budget amounts from an input form fails because the insert still writes to the old garviza_* ID columns (book code and segments 00 to 10). The table probably now uses the prospero_* names. Entries typed into a form like BUDGET need to be stored and read back correctly, with their resolved book and segment IDs.

The save routine builds an INSERT in two parallel strings. strSQL lists the columns and strValues lists the parameters. The second group of columns names garviza_book_code_id and garviza_seg00_id through garviza_seg10_id, and these are filled from @garviza_book_code and @segment_id00 to @segment_id10. Since the columns probably carry the prospero_ prefix now, the statement probably errors on unknown column names. I only need to rename the twelve entries in that column list to prospero_book_code_id and prospero_seg00_id to prospero_seg10_id, in the same order. The list then still lines up one to one with the twelve value parameters. I am leaving the parameter names, including @garviza_book_code, as they are. They are only placeholders, and renaming them would mean changing wherever they are bound, for no functional gain. The literal '~LNI_SAVE~' written for integration_type also stays untouched, as its comment requires.

Other queries in the project may still reference garviza_* columns, and reads of these rows in particular need a look. A test should create a fresh database with a form and calendar, enter values for book 1 in period 1 of 2026, reopen the form, and check that the stored cells, including any formula lines like R30, come back as entered.